The listing page calls MyMasterPage.SetControlMax(PanelTamogatas) with only the panel. It needs to line up with the other pages in this module, which now pass the full argument list. Without that, the page will probably stop building against the shared master page helpers.

On the first load, inside the !IsPostBack guard, the page calls MyMasterPage.SetControlMax with the panel alone. The comment there explains that the max settings are applied only once, so they do not overwrite what the user changes later. Sibling pages are being brought to the same form. One already calls SetControlMax with a panel, null and a TabContainer. Another changes from the one-argument call to the panel plus two nulls. So the helper is probably moving to an explicit signature without optional trailing parameters. Calls elsewhere in the module also gain a trailing null, such as InitLeszarmazottMasterDataSzukito and TempControlGridInitManual.

This page has no tab container to hand to the helper, so I'll pass null for both extra arguments, the same as the Tamogatasok page does. The !IsPostBack guard stays as it is. The behaviour should be unchanged as long as null means "not used" in the helper, which I still need to confirm. A quick check is that the panel still gets its max settings on the first load and keeps the user's edits on postback.